DownCast on the wrapped classes, Graphic3d_Structure among them, always returns an owning wrapper, even when the native cast finds nothing. Callers cannot test the result against null the usual .NET way. DownCast should return null when the object is not of the requested type.

Today Graphic3d_Structure.DownCast passes whatever the PINVOKE call Graphic3d_Structure_DownCast returns straight into a new owning wrapper. When T is not a Graphic3d_Structure, the native cast yields a zero pointer, and the caller still gets a non-null object around it. A plain null check therefore always passes, and the failure shows up later as a call on an empty handle. The comment above the method even tells callers to inspect the wrapped pointer, which is awkward and easy to forget.

I want to keep the IntPtr from the PINVOKE call, return null when it equals IntPtr.Zero, and wrap it with ownership only otherwise. The pending-exception check should still run before the return. I could instead add a validity property to the wrapper, but that keeps the awkward contract. The stale comment goes. The same pattern has to be applied to every generated DownCast, for example PrsMgr_PresentableObject, WNT_Window and the Geom and Step classes. A test should DownCast a mismatched transient and expect null, and DownCast a matching one and expect a usable, owning instance.